When command data holds an object or array, such as a command's argument list, any escaped quotes or backslashes inside it get mangled when it is read. A string with quotes and backslashes should be read and written back exactly as it was.

Right now NormalizeParsedData runs Regex.Unescape on every value before stripping a leading and trailing quote with doubleQuoteBeginning and doubleQuoteEnd. That only makes sense for a JSON string value. For an object like {"a":"x\"y"}, unescaping turns the inner \" into a bare quote, which breaks the JSON. The doc comment's old example used {"a":1}, which has no escapes, so it hid the problem. Command args are probably an array whose inner strings carry escapes, so they get damaged the same way.

The cleanest fix is to return the data untouched unless doubleQuoteBeginning matches it. Only quoted string values get unescaped and unwrapped. I'd rather do that than try to undo or limit the unescaping, because non-string values are already valid JSON and need nothing done to them. I'll update the doc example to one with an escape inside an object. A test should send a command whose argument holds escaped quotes and a backslash, and check the argument comes back identical.